The check that a solved room's door is open, that tapping it saves the room as done and moves the game on, and that no errors were logged lives as a private helper inside the tests for rooms 12 to 16. Tests for other rooms need the same check and cannot reach it. Some rooms' doors also go somewhere other than the next numbered level, and the helper cannot express that. The check should be usable from any room test, including rooms whose door leads to a named scene.

Today the rooms 12 to 16 test class has a static helper that takes a Session and a room number. It asserts that the DoorController's doorCollider is enabled, runs "tap Door" and "wait 2", asserts that the session went to "Level" + (room + 1), checks that DoneRooms contains the room, and asserts that Host.Errors is empty. Each of the five door tests in the class ends with it. Because it is private to this class, any other room test would have to copy it. It also hard-codes the next scene as the following level, which probably does not hold for every room, such as a final room that leads elsewhere.

I will make it an instance method on Session, next to WentTo and DoneRooms, which it already uses. Session is the object every test holds, so the call reads naturally and needs no extra argument. I will add an optional next scene name that falls back to "Level" + (room + 1) when null. The five existing calls keep their behaviour without passing it. A separate overload or a second helper would only repeat the same body. Inside Session, the door lookup becomes a direct FindObjectOfType of DraleRa.DoorController, not the Get helper the tests call. This probably finds the same object, but it is worth confirming that the lookups agree when a scene has more than one door.

In this class, each of those five tests calls s.OpensAndLeadsTo(room) and the local helper goes. Its summary comment above the first test looks like it describes something else, and it still needs a look. The existing tests for rooms 12 to 16 pin the default path. The named-next path should be pinned by a test of a room whose door leads to a differently named scene. It should also confirm that the room is still recorded as done.